The reports for departments, users, extensions, account codes and external lines build their own date, call-direction and call-type filter, and their own "Selections" text printed on the report. They also keep a private list of call-type names. Other report screens need the same selections, so the logic and wording are copied and can drift apart. I want these reports to use the common report-selection handling and the common call-type list. The SQL filter, its parameter values and the printed criteria must stay the same as today, and the per-item list selection should still appear at the end.

Today SetReportSelections does all of this by hand. It starts the filter with the calldatetime BETWEEN condition and adds two date parameters, covering 00:00:00 of the first day to 23:59:59 of the last. If radYonIc or radYonDis is checked, it adds a direction condition with the value 1 or 0. It then ORs together GetDirectionSQL for each ticked type checkbox, labelling them from the file's own strCallTypeKeys, and falls back to "All" when no ticked type produces a pattern. Only after that does it add the IN list for the ticked items of clbListe. Finally it rebuilds strRaporKriterleri from scratch, with lines for the date interval, the direction, the call type when chkTipler is given, and the list names.

The first three parts are general report selections, and GenelRaporSecimleri already covers them. That helper takes the same pickers, radios and checkboxes. It returns the condition without a leading AND and gathers the parameter values into a list. I will prepend " AND " to its result and feed the collected values into cmdRapor in order, as unnamed OdbcParameters. ODBC binds "?" markers by position, so the order is what matters. The date, direction and type values must go in before the ID parameters, because their conditions come before the IN clause in the filter string. The ID loop stays after them.

Because the helper now writes the common lines of strRaporKriterleri, this function should only add the list line, using &= with a leading Chr(13). This needs a check. If GenelRaporSecimleri appends instead of assigning, the criteria would pile up across runs, and strRaporKriterleri has to be reset at the start of every report. I also need to confirm that it handles chkTipler being Nothing by leaving out the call-type line. It should also keep the old rule: types without patterns leave calls unfiltered and show "All".

The private strCallTypeKeys goes away, and the loop in the "Call Ratios By Call Type" report uses strGenelAramaTipleri instead, for both its bound and the label. Each index there is passed to GetDirectionSQL, so the shared array must list the types in exactly that order. That is Local, Long Distance, International, Mobile Phone, Toll-Free Services, Internet, Information Services and Operator Services. Otherwise rows would get the wrong names. I will check its declaration before relying on it.

I am not keeping a thin wrapper around the old inline code. The point is to have one place that decides how dates, directions and types become SQL and criteria text. Any wrapper would keep a second copy. A related cleanup in the other report code replaces the repeated TRUNCATE and INSERT try/catch blocks with ClearReportTable and ExecuteReportCommand, so this file is moving the same way.

A test should build each of these screens' commands with incoming only, outgoing only, and both directions. It should run with no type ticked, with a type that has no patterns, and with several types ticked. It should pin down the exact WHERE text and the parameter value order, with the dates first, then the direction, then the IDs. It should also run the same report twice and assert that the criteria text has one Selections header and one list line. The call-type ratio report should produce one row per type that has patterns, each labelled with its translated name.